Level13_1 has a hand-written InitializeComponent that builds its layout in code, but the page has no fields for the labels, buttons, image and scroll view it creates and uses. As a result the page does not compile. Level13_1 needs to build again, matching the other level pages being fixed the same way.

Level13_1's InitializeComponent builds the page in C# and looks up styles through a local FindStyle helper that reads Application.Current.Resources. The named elements it assigns and the rest of the class uses have no backing declarations in the class. Those are questLevel, exitQ, the ExitQuiz span, category, question, result, explanation, answ1–answ5, text1, text2, image1, butansw1–butansw5, submit1, resource1–resource5, back_1, advance1 and myScrollView. With no XAML-generated partial to supply them, the names don't resolve. I'll declare each as a private field with its matching control type (Label, Span, Image, Button, ScrollView). That matches what Level1_1 and Level7_1 get.

I'm not making these locals inside InitializeComponent, because the answer, submit and navigation handlers probably need them as fields. The field list has to match this page exactly. It includes text2 and submit1, which Level7_1 does not have, and any name I miss still fails. The check is that the class compiles and that the page opens with its controls filled in and the buttons responding.